The generated DataONTAP proxy wrappers wrap every argument in an explicit cast before handing it to PowerShell's AddParameter, for example (System.String)Adapter or (GaldaLor.Ontapi.Filer.NaController)Controller. The casts are noise, and they make the generated FCP adapter wrappers hard to read and review. The wrappers should pass arguments directly wherever the value already has the right type. The cmdlets they build must not change.

In the FCP adapter wrappers, Disable-NaFcpAdapter, Enable-NaFcpAdapter and Get-NaFcpAdapter each build a PowerShell command, and every AddParameter call that passes a value casts it. Adapter is cast to System.String and Controller to GaldaLor.Ontapi.Filer.NaController. The parameters probably already carry those types, so the casts change nothing. AddParameter takes an object, and the boxed value it receives is the same either way. The casts only add clutter, and the same pattern runs through the sibling FCP wrappers (initiator, speed, media type, partner, statistics, node name, cluster mode, ping) and through the vfiler call into BuildCompleteCommand. All of these should be cleaned up together so the output stays consistent.

I am removing only casts that are identity or implicit conversions. Where a cast does real work I leave it in place: in the ping wrapper the nullable FcpPortId keeps its (System.UInt32) cast. I also leave the control flow alone. The null checks on the optional Adapter and Controller stay, and the switch handling stays as it is: Verbose and PartnerOnly are sent only when non-null and true. No parameter name or argument order changes. Before I delete each cast I need to confirm that the declared parameter type really matches the cast type. If any parameter is declared as a broader type, dropping its cast would silently change what PowerShell binds. A test should check that each built command has the same parameter names and values as before, including that optional parameters are absent when null.